When the web client reads event log entries sent by the printer discovery service, it rebuilds whatever object type the received bytes name. Only afterwards does it check whether the result is the expected entry type. The client should accept only the entry type it asked for, either an EventRecord from the query API or a classic EventLogEntry. Bytes naming any other type, and bytes that cannot be read at all, should be treated as an entry that did not deserialize. The existing "skip if null" handling then takes care of them.

Two methods in this business-logic class read raw event bytes from the printer discovery service. Each has two branches: one for the query API, which expects an EventRecord, and one for the classic event log, which expects an EventLogEntry. Every branch calls ObjectBinarySerializer.ByteArrayToObject(rawEvent) and then applies an `as` cast. If the cast fails the result is null, and the surrounding `if (eventLogEntry != null)` skips it. The entry type is only checked after the object already exists. Whatever type the bytes name gets loaded and built first, and only then is it discarded. ByteArrayToObject probably wraps a plain BinaryFormatter with no binder, but I would still check that in Core.

What I want is for the expected type to be decided before construction. BinaryFormatter provides a SerializationBinder hook for this. BindToType receives the assembly and type name of every type in the graph, and it can refuse a type by throwing. I will add a private helper that takes the bytes and the expected type. It builds a BinaryFormatter with a small sealed binder that resolves the name with Type.GetType. The binder accepts the type only if it resolves and m_entryType.IsAssignableFrom it. I use assignability rather than equality because EventRecord is abstract. The concrete object the service sends is probably a derived record type. The `as` casts at the call sites stay as they are, so the callers still get exactly the type they already check for.

I could add a binder-taking overload to ObjectBinarySerializer instead. That class sits in the shared Core library, though, and other callers probably rely on its current behaviour. Changing it would widen this work beyond the web client. A private helper keeps the restriction next to the only code that knows which entry type is expected. It also lets the doc comment describe the contract with the service's RemoteEventLogAccessor, which serializes each entry on its own.

Edge cases come next. A refused type, an unresolvable name and malformed bytes all end in a SerializationException. I catch that one exception and return null, so all three share the path the callers already handle. Other exception types still propagate as before. I am not widening that.

One thing needs checking. The binder is consulted for every non-primitive type in the graph, not only the root. If EventLogEntry or the concrete record carries members of other serializable types, the binder will refuse them, and every genuine entry would come back null. The comment states that the bytes may name only the entry's type. Before relying on that, I want to confirm it against real payloads from the service. If member types do appear, the allowed set has to grow to include them explicitly. Loosening the assignability test is not the answer.

No other file needs to change, apart from the new System.IO and serialization usings here. All four call sites switch to the helper, each passing typeof(EventRecord) or typeof(EventLogEntry) to match its branch. Tests should cover these cases. A serialized EventLogEntry must round-trip through the classic path. A real query-API record must round-trip through the EventRecord path. Bytes of an unrelated serializable type must yield null without that type being constructed. Truncated or random bytes must yield null, not throw. Both reading methods should be exercised, so that neither is left calling the old serializer.